The ticket (门票) ordering area needs a product-purchase page and a view of orders booked by the logged-in distributor. Order, booking and invoice queries should be usable for that page without piling more into the already large service classes, which are hard to maintain.

OrderService is currently a single class deriving from BaseService<ApplyModel, Tkt_Order, int>. It pulls in BELTETRA.Model.Product and BELTETRA.Persistence.Product even though it probably no longer needs them. I want to add query methods: a paged list of listed tickets filtered by name, area and ticket type; the logged-in agent's parent orders; and a lookup by order number that reuses GetOrder. Rather than growing the file further, I'll mark the class partial and put the new queries in a companion file. I'll do the same for AgentBookService and InvoiceService, so each gets a separate query partial.

Every partial declaration that names a base class must agree on it, while interfaces listed on any part are combined. Declaring them only here and leaving the companion files bare avoids conflicts. Before I remove the two Product usings, I need to confirm nothing else in this file still refers to them. Tests should check that the new filters combine correctly and that an empty filter string adds no condition.